The query planner hands back a plan even when nothing can answer it. A RequireLive query goes live while the connector is down, and a ProjectionOnly query is served as stale from a projection that has never synced. Both cases should be refused as unavailable instead of failing later or returning nothing meaningful.

Right now, in QueryPlanner's switch on policy.ExecutionPolicy, "RequireLive" always yields ExecutionPlan.Live without checking liveAvailable. The "ProjectionOnly" arm falls through to ExecutionPlan.ProjectionStale whenever the projection isn't fresh, even if lastSyncUtc is null, meaning there is no data at all. PreferProjection already handles this correctly: it uses liveAvailable ? Live : … and throws Unavailable() otherwise. So I'll follow the same pattern. RequireLive becomes a ternary on liveAvailable that throws Unavailable(). ProjectionOnly gets a guard so it only returns stale when lastSyncUtc is not null, and otherwise throws. Throwing here keeps the refusal in one place with the same error as the other arms, so callers don't have to special-case plans that can't be executed.

A test should feed Plan a null lastSyncUtc. It should cover RequireLive with liveAvailable false, and ProjectionOnly with liveAvailable true, to show that live being up doesn't rescue it. It should assert a PluginQueryException with code "connector_unavailable". I'll also check that a stale-but-synced ProjectionOnly still returns ProjectionStale.